The battle code does not build at the moment. The summon action scripts and the shared battle script call the battle character in ways it does not yet support. They read where a character stands as a 2D point so it can be compared with the side's position tables. They start an action without passing a completion callback. They change the sprite or add a condition without giving every argument. The label anchor for the target cursor also no longer matches the anchor enum. I want these calls to compile and to behave sensibly, so that summons such as Uron can run again.

Today a BattleCharacter exposes X and Y separately and has a Vector3 StartPosition, but nothing returns its current spot as a Vector2. The summon script looks a target up in the position tables with Array.FindIndex and an equality test on that point. The simplest match is a read-only property built from X and Y. Storing a separate field could drift out of sync with the panel's position. The same script calls StartAction with only action type, targets and item. At present StartAction always invokes onEnd inside the action script's completion handler, so a missing callback would throw there. If that happened, the script would never leave actionScriptList and would never be destroyed, and ExistAction would keep reporting it.

So I am making onEnd optional and guarding the call, and the removal and Destroy still run afterwards in the same order as now. I am also making onFinish on SetSprite optional. I still need to check that the body of SetSprite tolerates a null onFinish wherever it calls it; the default alone does not make it safe. AddCondition gets a default of 0 turns. What zero turns means to ConditionManager.Add is something I still need to look at, because callers now relying on the default get whatever that is. The cursor label's anchor changes to Anchor.CenterTop. Probably the enum names its members centre-first, which fits Anchor.Center replacing MidCenter elsewhere, but I will confirm against the enum.

Other files move with this. StartActionAndWait, Attack and CreateSpriteView gain defaults. BattleActionScript gains the position lists, ZoomInChara and WaitBusy, which the summon code uses. There are also casts and renamed enum members for the target kind and the enemy type. A test should start an action with no callback and check two things: that it finishes without throwing, and that ExistAction is false afterwards. It should also check that the point equals the character's current X and Y after it moves.